Opening the effect-configuration dialog deletes libEffectConfig.lua right away. If the user then cancels, the folder is left with no effect file at all, and whatever configuration was there is lost. Opening and cancelling the dialog should leave the existing file untouched. The file should be replaced only when the user confirms their selection.

Right now LoadInit works out the base path by cutting Environment.CurrentDirectory at its last backslash. It looks for Resource\scripts under that path and deletes libEffectConfig.lua there before it checks allCheck. Button_Click later rebuilds the file with EffectToLua from the selected items. So the delete is tied to opening the dialog, not to confirming it. I am moving the File.Exists/File.Delete check out of LoadInit and into Button_Click's existing scriptsPath branch, just before the effect list is built and written. LoadInit is left only showing the items, all checked. The cancel path then never touches the file.

I am also moving IsReset = true so it is set before EffectToLua rather than after. That way a failed write can clear it again. Whether a write failure is caught anywhere still needs a look, because Button_Click itself does not catch it. One edge case remains: if the write throws after the delete, the old file is gone, which is the same risk as today. A test should open the dialog, cancel, and assert the file still exists with its content unchanged. It should also confirm with a selection and assert that the file is rewritten and IsReset is true.